Listing a recipe group's collated recipes is broken. When the traverse from a RecipeGroup over CollatedOn edges finds results, they are ignored. When it finds none, the code runs and indexes into an empty list. The group should come back with its collated recipe codes, and an empty traverse should be handled without throwing.

The present code traverses out over EdgeClassNames.CollatedOn from the group's RID and then tests CollateRCodes.Count == 0 before reading CollateRCodes[0] and removing the leading RecipeGroup vertex. The condition is inverted. A non-empty result skips the whole block, so no RecipeGroup is built from the codes. An empty result goes into the block and CollateRCodes[0] fails on an empty list. The fix is to enter the block only when Count > 0. Inside it, the first element is still checked against VertexClassNames.RecipeGroup before it is dropped, because traverse returns the starting vertex too. I keep that check.

The file also has using directives for Orient.Client.API and Orient.Client.API.Exceptions. The client now resolves everything through Orient.Client, so I drop them. Other code that used those namespaces still needs a look. A test should use a group with at least one collated recipe and check that its codes come back without the group vertex. A second test should use a group with no CollatedOn edges and check that nothing throws.